Callers in ConversationDiskCache that check a negative witness outside a SQLite transaction must pass an explicit null for the transaction argument. This is noisy. The two witness helpers should be callable with no transaction at all, so that reads outside a transaction are as easy as reads inside one.

Today CurrentNegativeWitness takes a non-nullable SqliteTransaction. HasCurrentWitness takes a nullable one but gives it no default. It also forwards the transaction into CurrentNegativeWitness when no validated result is supplied. So a caller checking a witness outside a transaction either cannot do it cleanly or must write null by hand. The Rows helper already accepts null for its transaction argument; the new ReadRecord and SplitCommit pass null to it. So nothing below these methods needs a transaction. I will make the parameter nullable on CurrentNegativeWitness and default it to null on both methods. I will keep validated as the last optional parameter in HasCurrentWitness so existing positional callers still bind the same way.

The one edge to watch is the sqlite_master probe for shared_sync_state. It must behave the same with a null transaction. With no table, the method returns (true, null) whether or not a transaction is passed. A test should cover both cases, a call with no transaction and a call inside one, with and without that table, and check that both give the same (Known, Digest).